Clicking the divers, dividend and FCF model combo boxes should open the tutor on Mono as it does on .NET, exactly once per click. Today the Mono fix sits inside designer-generated form setup, which the Windows Forms designer may rewrite or drop when the form is next edited.

At the moment, InitializeComponent sets up cmbFCFModel and then checks for the Mono.Runtime type. If that type exists, it hooks the hosted ComboBox.Click of cmbDiversModel, cmbDivModel and cmbFCFModel to the existing cmbDiversModel_Click, cmbDivModel_Click and cmbFCFModel_Click handlers. Mono does not pass the inner combo box's Click on to the ToolStripComboBox, and those handlers are what open the tutor. The workaround itself is needed, but InitializeComponent belongs to the designer. Hand-written branches there are fragile, because the designer regenerates the method and probably will not keep the conditional AddHandler block.

So I am taking the block out of the designer section and putting the same Mono check and three handler hookups in code I own. That is probably the form's constructor after InitializeComponent, or its Load handler, in the non-designer partial class, which I still need to check. The hookups have to run only once, or a single click will open the tutor twice. On .NET nothing should change. A test should click each of the three combos on Mono and confirm the tutor opens exactly once, then repeat the clicks on .NET and confirm the same.